In the quick access menu of the main window, several buttons do nothing when clicked: the file manager button, the save buttons for the project, GPX data, toponyms and photos, and the preferences button. Their ribbon counterparts work, so users who pin these commands to the quick bar get dead buttons. Every quick button whose ribbon command already has a handler in the main form should behave exactly like that ribbon command. The save map button is the exception and may stay inert for now, because its ribbon command has no handler here.

AddHandlerQuickMenu in frmMdi first wires the quick access check boxes to mnuQuick_CheckBoxCheckChanged. It then attaches each mQuick button's Click to the ribbon handler of the same name: new web, raster and vector maps, the load commands, and the list commands. The doc comment says the file manager, save and preferences buttons are left unwired because their ribbon commands had no handler. That no longer holds. mnuFileManager_Click, mnuSaveProject_Click, mnuSaveGpx_Click, mnuSaveToponyms_Click, mnuSavePhotos_Click and mnuUtPreferences_Click now exist, or are being added alongside this change; I still need to confirm each one compiles against the Click event signature. So the quick buttons can be wired the same way.

I am reusing the ribbon handlers directly rather than writing separate quick handlers, since that is the pattern the method already follows. It keeps the two entry points from drifting apart. The new AddHandler lines follow the order of the ribbon menu: file manager first, the saves after the loads, preferences last. The save map button stays unwired, and the summary comment has to say that only it lacks a handler, replacing the old list of three groups.

One thing to check is that no other code already attaches handlers to these same quick buttons, which would make a click fire twice. Because the handlers are shared, they should not assume the sender is the ribbon item. That also needs a quick look. A test should click each newly wired quick button and check that the same action runs as for its ribbon counterpart. It should also confirm that mQuickSaveMap still does nothing and that the check-box persistence is unchanged.